The test classes label their summaries and regions with prefixes like J25 and J30. These codes mean nothing to someone reading the tests. They clutter the structure that shows which behaviour each group covers. The labels should describe the behaviour in plain words only.

In EventTests, the class summary reads "J25 storage and device events, J30 video-info replies". The two regions are "J25 Storage and device events" and "J30 Video-info replies". Nothing in the test code explains these J-numbers, so they probably refer to some outside grouping. A reader gets nothing from them. UpdateTests has the same pattern with J8 through J11, and other test files probably do too. I'll check the rest of the test project for any region or summary that still carries a J-prefix.

I'm only deleting the prefix and keeping the descriptive text. I'm not renaming or regrouping, so the regions still line up with the [Fact] methods they wrap. Test names such as ConnectDeviceEventMarksDeviceConnectedAndReachesClients and VideoInfoReplyWithNewProfileRepointsTheCameraSources stay as they are. This is comment and region text only, so behaviour can't change and no new test is needed. The suite just has to build and pass as it did before.